The generated code for this detach-style function always returns null. It clears the `_pData` field before it copies the field into `__retVal`, so callers never get the data array. The function should return the current `_pData` contents and then clear the field and reset the bit count.

When `stFunctionName` matches `normalizedName`, the converter emits a function body with a fixed order. It declares `__retVal`, sets the normalized `_pData` variable to null, assigns `__retVal` from `_pData`, sets `_DIARRAYSIZEBITS` to 0 and returns `__retVal`. Because the field is nulled before it is read, the generated code always returns null. That defeats the purpose, which is to hand the array over to the caller and leave the object empty. The fix is to swap the two emitted lines, so `__retVal` captures the data first and the field is cleared second. I keep the reset of the bit count after both.

A temporary is still needed because the field must be cleared before returning. Reordering is the smallest correct change. A test should generate code for this function and check that the `__retVal = _pData` line comes before the `_pData = null` line. Ideally it should also check, at runtime, that the generated function returns a non-null array when data was present and that the field is null afterwards.